In a game slot, the matchmaking opponent's info block gets re-chosen every time the slot refreshes. Toggling delete mode on a slot also leaves its status text stale. The opponent placeholder should stay put once it is assigned, and the status text should reflect delete mode as soon as it is toggled.

When slotType is ESlotType.Matchmaking, the refresh path always picks m_matchmakingOpponentGameObjectIndex from m_player1GameObjectsIndex (0 if that index is positive, otherwise 1) and enables that entry's m_playerText. If this runs more than once, it can reassign the opponent slot and re-run the enabling each time. I only want to assign it when no index has been set yet, so I'll guard on the index being negative. That probably means the field has to start at -1 and be reset when the slot is reused. I still need to check where it is initialised, because if it defaults to 0 the guard never fires.

TurnOnDeleteMode currently only toggles m_deleteOverlay. The status text never learns about delete mode, so I'll store the flag in m_bDeleteMode and call UpdateStatusText right away. Doing it there rather than leaving it to callers keeps every toggle consistent. Whether UpdateStatusText actually reads m_bDeleteMode still needs a look. Tests should check that repeated refreshes keep the same opponent index, and that toggling delete mode on and off updates the status text both ways.